In the old, obsolete beam view, ticking a force such as My in its menu has no effect on what is drawn. The cross-section force diagrams follow whatever display settings the incoming model already had. The drawing should honour the forces ticked on the component's own menu.

Today the method builds the FE model if it is missing. It then collects meshes and polylines through ModelResult.CollectCrossSectionForcesOnElements1D, which picks the forces to draw from the display flags in model.dp. Only after that, and after the legend colour and tag outputs are built, does it call SetPreviewOptions, which writes the menu's check-box state into those flags. So drawing always sees the model's display state as it arrived, and the menu acts one step too late. The fix is to call SetPreviewOptions once, right after the FE model is ensured and before the lists are created. I also correct the comment on the collect call, since it describes the old order. I don't want to pass the check-box state into the collect routine directly. That would add a second way of choosing options, when the existing path through model.dp already works once it is set in time.

The later note about preview flags on the output wrapper still applies, because SetPreviewOptions still runs before it. A test should place the view on an analysed cantilever with My ticked, run a solution, and assert that there are no errors and that output 2 holds curves.